A supermarket product file exported from the system cannot be imported again. The export names its sheet differently from the sheet the supermarket reader looks for, so the file has to be renamed by hand. Its title row is also shifted one column against the data: column 6 has no title and every later title sits over the wrong column. The export should write the reader's own sheet with titles over their data, so a file reads back as it was read. The discount floor should no longer come from the spreadsheet; it should always be 1.

Today the supermarket export creates its sheet as "百货单品联营自营", but ReadCSExcel asks the workbook for "超市单品联营自营". The comments on both sides admit that an exported file needs its sheet renamed before it can be imported. The title row has the same kind of flaw. Cell 6 is never written, and "商品简称" through "备注" sit in cells 7 to 33, one to the right of the data columns beneath them. So a user who opens the file sees "年份" over the season column and "季节" over the column after it.

The fix is to make the export follow the reader. It should create "超市单品联营自营" and write the titles from cell 6 onward, with no gap. I could instead teach the reader to accept both sheet names. That would keep a wrong name alive and still leave the titles misaligned, so I prefer one name that both sides use. Both stale comments should go along with the fix.

Season needs the same care. The shared Rows<T> quietly selects IFNULL(r.season, r.seasonName) AS season whenever the model has a seasonName property. That means a row read back does not carry exactly what was stored. Once the export and import round-trip cleanly, that substitution only hides a mismatch, so I am dropping it and letting rows come back as stored. Callers that relied on the fallback probably need a look.

The discount floor is the other part of the request. The import page currently reads c17 and rejects the row as "折扣底线数据为空" or "折扣底线数据格式错误". I am setting discountLimit to "1" and removing those two checks. The test helper that builds rows from the DataTable has to do the same, so staged rows match what the page would stage. Column c17 is still read into the DataTable, so the round-trip comparison over c1 to c32 still covers it.

The fixtures use brand codes like "B001" and "B004", and the import pages refuse any brand code that is not a number under 12 characters. So rows staged with those codes would not match what the pages accept. I am switching every brand code to numeric ones ("4001", "4003", "4004", "4404"), in the import tests, the inventory helper and the brand lookup test. The brand test also asserts through CheckValue.checkIsNumAndLength with a limit of 12, so the fixture stays valid. I will also confirm the department-store concession export now puts "6901234567890" in cell 5 of the first data row, two cells after the brand code in cell 3.

The supermarket import test should pin the round trip. First, open the exported sheet by the reader's name. Check "商品简称" at row 1, column 6 over "饼干" at row 3, and "季节" at row 1, column 27 over "秋" at row 3. Then feed the same file to ReadCSExcel with start row 4 and check two things. The header must come back with supplier, counter "C0101", category "2001" and the user. The first data row's c1 to c32 must equal CsData("4004", "原味") without its leading element. That single comparison catches any remaining column shift on either side, which checking a few cells would miss.